In the RS11 setup utility, decimal values typed with a comma, such as "1,25", are not handled consistently. An empty field in comma mode gets filled with "0,00", and a comma value is kept as typed. The calculation, the saved config and the EEPROM record all expect a decimal point, so comma entries can be misread. Typing a second decimal separator is also not reliably blocked, whether it is another of the same kind or a mix of '.' and ','. Every entry should end up with a single '.' as its decimal separator.

CheckValueEntryFormat has two branches. When the field is empty, it writes a default based on the separator in use, and for "," it writes "0,00" to both values and txt.Text. When the field is not empty, it returns values unchanged, so a comma the user typed reaches the calculation. The code comment I'm adding says CalcValues parses invariantly, and the config file and the EEPROM record treat '.' as the decimal point. Under an invariant parse, "1,25" does not mean 1.25. So I'll use "0.00" as the default in the comma case and, for non-empty input, replace ',' with '.' and write the result back to txt.Text. The user then sees the value that will actually be stored. I'm changing it at this one point rather than making the parser culture-aware, because the downstream parse, the file and the EEPROM record all read '.' as the decimal point.

The key-press guards for tbxValue1 and tbxValue2 also have a bug. They test IndexOf('.') > 1 and IndexOf(',') > 1, so a separator at index 0 or 1, as in "1.", lets a second one through. Each check also only looks at its own character, so "1.2" followed by ',' gets accepted. I'll make both guards test IndexOfAny over '.' and ',' against > -1, so any existing separator of either kind blocks another. After normalisation a field holds at most one separator, and it is '.'.

A test should check these cases. An empty field in comma mode becomes "0.00". "3,5" becomes "3.5" in both the returned value and the box. Typing ',' into "1." is rejected, and so is typing '.' into "1,2". A leading separator at index 0 also blocks a second one.